The view model that sets up stimulation settings and handles task start-up errors refers to the shared stimulation types and the diagnostics log helper through a short `Common.` prefix. That prefix no longer reliably points at the shared Nordenix library from inside the `SelbeLor` namespaces, so these references break the build or risk binding to the wrong thing. The view model should always use the Nordenix library's stimulation types and diagnostics logging. This keeps the enabled audio and visual stimulations and the error reporting during task initialization working as before.

Right now the view model builds two `TaskStimEnable` objects. The audio one calls `SettingsService.GetEnabledStims` with `false` and the visual one calls it with `true`, once each for the WAITING, GO and NOGO values of `Common.Scenarios.Models.Enums.StimType`. In the task initialization catch block, when `ExceptionHelper.SendDiagnostics(e)` is true, it also calls `Common.Scenarios.Helpers.NordenixLogHelper.LogForDiagnosticsAsync` with "Task Initialization Error". All of these depend on C# resolving the bare `Common` from inside `SelbeLor.ViewModels`. That lookup walks the enclosing namespaces first. Once a closer `Common` exists, or the shared library only lives under `Nordenix.Common`, the partial name stops finding the right namespace, probably because of how namespaces are laid out now. The services file has the same partial `Common.CascadeProcessing` references, so the cause is likely the same there.

I'll spell out the full `Nordenix.Common...` path at each use site. The code already writes `Nordenix.Common.WPF.Models.Enums.ERPTaskType` in full elsewhere, so this matches the existing style. I could instead add a using directive or an alias for the enums namespace. But a name like `StimType` could clash with other imported types, and the fully qualified form states exactly which type is meant, so I'll leave the imports alone. Nothing about behaviour should change. The same stim types go to `GetEnabledStims` with the same visual flags, and the diagnostics call keeps its message, its `true` argument and its fire-and-forget use.

I also need to update the matching references in the statistics service and search the project for any other partial `Common.` references that may now resolve wrongly. A build check covers most of this. A test should confirm that the audio and visual enable sets still come from `GetEnabledStims` with `false` and `true` for each of the three stim types, and that an initialization exception still reaches the diagnostics logger when `SendDiagnostics` allows it.